The image clustering test sets up three TIFF pages where two are enough to cover what it checks. I want a smaller fixture that still proves three things: images in a subfolder are listed, an upper-case extension is still recognised, and a non-image file is skipped. The expected selection list should shrink to match, so the test stays easy to read and does less clustering work.

Today the test creates a "Letters" subfolder and saves a 60x40 bitmap as TIFF under each of four names: "Letters\a.tif", "b.tif", "c.TIF" and "notes.txt". Because "notes.txt" holds real TIFF data, the test proves that files are chosen by extension and not by content. After clicking "Image Clustering" and answering the options and clustering dialogs, it expects Tree_Selection to list "a.tif Cluster1", "b.tif Cluster2" and "c.TIF Cluster3". The "b.tif" entry adds nothing. The subfolder already gives a lower-case ".tif", and "c.TIF" covers the upper-case extension.

I will fold those two files into one "b.TIF" and expect "a.tif Cluster1" and "b.TIF Cluster2". That drops one image but keeps every behaviour the test checks, including the upper-case extension. Dropping the upper-case file altogether would lose that check, so I keep it. The assertion still builds one "name cluster" string per row from columns 0 and 1 and compares the whole array in order. So it still pins down that each image gets its own cluster, the numbering order, and that "notes.txt" is left out. The answers given through the options and clustering handlers may assume a cluster count or image count. That still needs a look, so they stay consistent with two images.